The button press effect plays backwards. Pressing a button, or moving the held pointer back onto it, plays the scale tween in reverse. Exiting or releasing plays it forward. Buttons should scale in when pressed and back out when the press ends or the pointer leaves, so the feedback matches the touch.

In ButtonEffect, the down handler and the handler for re-entering while still held both call mTweenScale.Play(false). OnExit and the release handler call Play(true). If Play(true) runs the tween forward, toward the pressed scale, and false runs it in reverse, then every direction here is swapped. The press plays the reverse animation and the release plays the forward one. The comments already describe the intent: the press-in tween on down, and "plays in reverse" on release only when the pointer is still inside. The arguments contradict that.

The fix is to swap the boolean at all four call sites. The guard logic on m_isDown and m_isEnter already matches the comments, so I leave it alone. I could instead swap the tween's from and to values in the asset, but that would make the code disagree with its comments. A test should check that down scales toward the pressed value and that release or exit returns it. It should also check that exiting while held and then re-entering replays the press-in, and that repeated down events do not restart it.